Several members in the bill validation code have names that don't match what they hold, and this makes the code easy to misread. The three-character code stored on each `Bill` is called `Serial`, but it is the note's currency code. `ValidatorHelpers.ComPortPath` is really the directory that logs are written to. `StatusTimeout` is compared against a count of stored notes. The port flags `IsPortOpen` and `IsBusy`, `ErrorCount` and `loadRetryCount` also say something different from what they do. Every member should be named for what it means, and runtime behaviour must not change.

In this file, `Bill` holds a `char[] Serial` of length three. The constructor copies three characters into it with `Array.Copy`, and the parameterless constructor allocates an empty three-character array. Those three characters are written into log lines after the note value. They are passed to `AppendPacketBytes` alongside the count and value bytes when the float packet is built, and they are handed to `SetDenomination` next to the value. Every one of those uses treats the field as a currency code, not a serial number. Other files append the same three characters after a formatted amount when building reports, which confirms that reading.

`ValidatorHelpers.ComPortPath` has the same problem. It is passed to `LogFileManager.ProcessLogFolder`, used as a prefix for log file paths, checked with `Directory.Exists` and created with `Directory.CreateDirectory`. It is filled either from a registry string or from `Directory.GetCurrentDirectory()`. It is a working directory and has nothing to do with a COM port. `StatusTimeout` is compared with `numBills >= ...` to decide whether a channel should be set to stacked, so it is a stored-note limit, not a time.

The flag names elsewhere mislead too. `IsPortOpen` is set to true after a failed command and negotiation retry, and cleared when a response is processed. In practice it means the note unit is offline. `IsBusy` suppresses repeated log messages around the COM port probe and blocks `ValidateCommPort` alongside that other flag. It probably marks the coin unit as offline. `ErrorCount` is parsed from a setting and clamped to -1 when negative, which reads like a log level, so `loadRetryCount` should follow it.

I'm going to rename these rather than add comments or aliases. The members are internal, so the compiler will flag every reference I miss. Keeping the old names next to new ones would leave two spellings of the same state, which is worse than either. I'll rename `Serial` to `Currency` on the field and the constructor parameter, and `ComPortPath` to `WorkingDirectory`. `StatusTimeout` becomes `StoredNoteLimit`, `IsPortOpen` becomes `NoteUnitOffline`, `IsBusy` becomes `CoinUnitOffline` and `ErrorCount` becomes `LogLevel`. The method `loadRetryCount` becomes `loadLogLevel`. Across this file and the helper, logging, report and communication files, all of these have to move together or the build breaks.

Nothing about behaviour should shift. The `>=` comparison stays as it is. The three-character copy, the packet byte order and the log string assembly are unchanged. The registry key and the default path logic are untouched, and so is the encoded text passed to `StringDecoder.Decode`. One thing still needs a look: whether anything reaches these members by name through reflection, serialization or configuration keys. A string-based lookup would not be caught by the compiler.

A test should pin down that the float packet built from a set of bills produces the same bytes as before. It should also cover the stacking decision at exactly the stored-note limit, where `numBills` equals the threshold. Log and report lines should still carry the same three currency characters. The working directory should still be created and processed from the registry value or from the current directory when the registry value is empty.